The profile page can show stale data. If I edit something locally that hasn't synced yet and then open the profile, the page loads the server copy without my pending edits. Also, "share public link" shares the app's base address instead of my actual public profile link. Both should reflect my real, current profile.

Right now ProfilePage, while IsLoading, calls _profileFacade.GetPage() straight away and builds the page from that response. Any local edits still waiting to sync never reach the server first, so the response can lack them and the page shows an older profile. UpdateProfilePage and SettingsPage have the same load pattern and are getting the same fix. I want to push pending changes up before fetching. The sync helper exposes EnsureSyncedAsync, so I inject ISyncHelper and await it just before GetPage. I keep the rest of the IsLoading block as it is, including the TimelineEvents loop that must only run once. Whether EnsureSyncedAsync behaves well offline or when sync fails still needs a look, because the page load now waits on it.

The share action passes _navigationManager.BaseUri as the URL, which is just the site root. The response already carries PublicLink, so I share that instead. One edge case is a missing or empty PublicLink, for example when public links are disabled, and it may need guarding. Tests should check that sync finishes before GetPage is called, and that the share call receives PublicLink.